When a user types a company name with leading or trailing spaces, the form accepts it, because validation looks at the trimmed text, but then it saves the text with the spaces still in it. The saved company name should match what was validated, with no surrounding whitespace, so stored discount records stay clean.

Right now, once Validar passes, the form copies objZalvovexTextEditorEmpresa.Text into this.Empresa exactly as typed. The comment there says Validar checks the trimmed text, so "  Acme " passes and then reaches actualizarDescuento with its spaces. That mismatch is the bug: validation and storage look at different strings. The smallest fix is to trim at the point of assignment, so that Empresa holds the same value Validar approved. I could write the trimmed value back into the editor instead, but that changes what the user sees for no benefit. Trimming the field in actualizarDescuento would need a look at its callers.

Descuento stays as it is. Per its comment, Convert.ToDecimal only runs after Validar has rejected null or DBNull. I'll update the Empresa comment so it describes the new behaviour. For a test, I'd enter a name with surrounding spaces, accept the form, and check that Empresa has no leading or trailing whitespace. I'd also check that a name with inner spaces keeps them.